The drawing code indexes the shared texture and texture-centre arrays with bare numbers such as 5, 11 + i, 13 + i, 15 + i, 19 + i and 49. Nobody reading a draw call can tell which sprite it uses, and if the load order ever changes, every call silently points at the wrong image. I want each lookup to name the texture it means, in this file and the other Crossfire and Detonator drawing code, so the code reads clearly and stays correct when textures are added or reordered. What appears on screen must not change.

Right now every sprite_batch.Draw call in this renderer picks its texture by integer position. The player body uses textures[19 + i] and texture_centers[19 + i], the player fill uses 11 + i, the two outline layers use 13 + i and 15 + i, the background flash uses 5, and the enemy streaks use 49. The reflection pass draws the 15 + i outline flipped vertically at FlipPosition. All of these numbers only work because they happen to match the order the textures are loaded in. Nothing in the call says what the texture is, and the same number appears twice per call, once for the texture and once for its centre.

The root of the problem is that the array's layout lives only in the loading code and in people's heads. I will give each slot a name in a TextureList enumeration whose values equal today's indices: BOX at 5, PLAYER1_FILL at 11, PLAYER1_OUTLINE at 13, PLAYER1_OUTLINE2 at 15, PLAYER1_NORMAL at 19 and STREAK2 at 49, plus whatever names the other slots need. Every lookup then becomes textures[(int)TextureList.X], with the same name in the matching texture_centers lookup. C# will not index an array with an enum without a cast, so the (int) is required. I prefer that small noise to the alternatives. A dictionary keyed by name adds a lookup cost in the draw loop. A separate field per texture breaks the arithmetic that picks a player's sprite from its slot. Named int constants would work, but an enum keeps the whole list in one place with automatic numbering.

The per-player offset needs care. Expressions like PLAYER1_FILL + i assume player two's texture sits directly after player one's. So the enum must list each PLAYER2 entry immediately after its PLAYER1 entry, matching the current 11/12, 13/14 and so on layout. If someone inserts an entry between them, the second player draws the wrong sprite. I keep each pair adjacent on purpose. Nothing else moves: the colours, alpha maths, rotation and scale arguments stay exactly as they are, and only the index expressions change.

Each project has its own texture list. Detonator's code uses BOX for index 10 and CIRCLE_LO for 9, while in Crossfire BOX is 5. So each namespace gets its own enumeration matched to its own loading order. The same substitution has to happen in the Crossfire UI code (player symbols on PLAYER1_OUTLINE and PLAYER1_FILL, the controller sprites at 123 and 124) and in Detonator's bar and blocker drawing. In the blocker code, the centre lookup at 13 becomes GRADIENT_BOX3, while the texture still comes from texture_index, so that call keeps its current behaviour.

I also need to check the loading code for both projects. It should either load the textures in enum order or be rewritten to assign slots by enum value. That way the names and the array can never drift apart. Any remaining literal indices in files I have not touched yet need the same treatment, or they will still silently depend on the old layout.

A test should pin down that each enum member's integer value equals the literal it replaces. It should also check that every PLAYER2 value is its PLAYER1 value plus one. Ideally it confirms that the number of loaded textures matches the enum's range, so a missing or extra entry fails at startup instead of drawing the wrong image. A quick visual comparison of a frame before and after should show nothing different.